The card inventory dialog's code is hard to follow because its local variables have generic names like `list`, `list2`, `list3`, `list4`, `text`, `text2`, `num`, `obj` and `component`. You have to trace each one back to see what it holds: the filtered card list, the ★1 preselection set, a row's card count, a decomposition refusal reason, or a tab prompt. Please give these locals names that say what they hold, so the dialog is easier to read and safer to change. Behaviour must stay exactly the same, including list order, row contents and every message shown to the player.

Today the dialog works, but its locals say nothing about their contents. `CreateCardList` threads one `list` through several steps. It picks the limit-break series or the attack or defense sorted list. It then filters to ★1 cards when `IsRareUnder1` is set and drops skill-less cards for skill enhance. Finally it reorders through `list3` (equipped first for decomposition) or `list4` (current deck first for other processes, except AllArms). `list2` holds the ★1 cards across the whole collection, from which those with no status flags are preselected on first access. Elsewhere `text` means the "no weapons/armour" suffix in one place, a refusal reason in `GetConditionText`, a dialog message in `OnClick_Icon`, and the tab prompt in the tab handler, where `text2` is the weapon-or-armour word. Reading any of these means scrolling back to find the assignment.

The need is purely readability, so I'm keeping this to renaming locals and changing nothing else. I'll name each one for its role. `cards` is the working list in `CreateCardList`. `starOneCards` is the preselection source. `equippedFirst` and `deckFirst` are the two reorderings. `noCardsText` is the alert suffix, `reason` is in `GetConditionText`, and `message` is the dialog and prompt text, with `armsCategory` for "武器"/"防具". `rowIndex` is the dequeued queue entry, `cardCount` is the row size in the cell builder, and `line` is the `UIPartsCardInventoryLine` in `CellRemove` and in the select-frame loop, whose loop variable becomes `child`. In the paging method, the copied array becomes `cards` too. It's a separate method, so it doesn't clash with the one in `CreateCardList`. I considered also pulling the repeated `FindAll` partitions or the message switch into helpers. But that would change structure in a change meant to be risk-free, so I'm leaving the control flow alone.

Scoping is the main thing to watch. Several lambdas sit beside the renamed locals, such as the `FindAll` predicates and the `delegate(int x)` callbacks. They use `x` and captured names like `search_user_card_id` and `_currentDeckUserCardIds`, none of which I'm touching. I still need to check that none of the new names shadows a field or another local in the same method. This matters most for `message` in the tab handler and `OnClick_Icon`, and for `cards` and `line`. C# would reject a clash within one scope, but a field of the same name would silently become shadowed, so that needs a look. The foreach variable `cardData` in the preselection loop stays as it is.

The arithmetic and strings must come through untouched. Row size is still 5 unless `index * 5 + 5` exceeds the list count, in which case it is `Count % 5`. The comment's example of 12 cards giving rows of 5, 5 and 2 must still hold. Every concatenation must keep its order, for example "強化する" plus the noun plus "を選んでくれ", and the decomposition refusal texts must stay the same. The same goes for the rule in `GetConditionText` where only the first applicable reason is used, because each later check requires the string to be empty.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public member, field or interface method signature is affected. `CellRemove(int index, GameObject obj)` keeps its parameters.

For verification, a test should pin down the observable results. `CreateCardList` should produce the same `userCardList` contents and order for decomposition (equipped before unequipped) and for deck-first ordering. The ★1 filter and first-access preselection should select the same cards. The last table row should hold the right remainder. `labelAlert.text`, the tab prompt and the icon dialog messages should match the current strings for each `ProcessType`.